Resolving a channel from a display name currently means wrapping the string in a static helper call. Callers in the channel filtering code want to call the name-to-channel lookup and the override check directly on the string, while existing static calls keep working unchanged.

Today GetChannelTypeForDisplayName and CanChannelBeOverridden are plain static methods that take a string. The first fills its map, then returns None for an unknown name and throws ArgumentNullException for a null one. The second returns true only when the name maps to exactly one of the listed channels. The new call sites, such as the channel check that now compares against CommAll, read better if the name carries the lookup. I could add wrapper methods, but that duplicates the logic. Adding `this` to the existing first parameter turns both methods into extension methods, and existing calls of the form ClassName.Method(name) still compile.

Extension methods must be declared in a non-generic, non-nested static class. I still need to check that the enclosing class meets this; if it doesn't, the build fails. Calling through the extension on a null string still reaches the method, so the null behaviour stays as before: the lookup throws ArgumentNullException. Every string in a file that imports this namespace will now list both methods, which is acceptable.

Tests should cover four cases: an unknown name gives None through the extension call, a null name throws, the extension and static call forms agree, and CanChannelBeOverridden returns false for an unknown name.